When a payment complement (pago10) is imported, the Traslado and Retencion entries under each payment's Impuestos element are dropped. The tax lists stay empty, so no transferred taxes such as IVA are recorded for the payment. These taxes should be parsed and stored.

In the payment-complement parser, the Retenciones and Traslados loops walk impuestoElement.ChildNodes. The skip condition tests impuestoElement.Name, the parent Impuestos element, against "pago10:Retencion" or "pago10:Traslado". That comparison is never equal, so every child is skipped and both lists come back empty. There is a second problem: the real Traslado and Retencion nodes sit one level deeper, inside Traslados and Retenciones wrappers. Fixing only the name test would still miss them. I plan to iterate GetElementsByTagName on the Impuestos element for each tag, and to test the loop variable's own name. The direct-children approach the code already uses can't reach nested nodes without adding another loop. When Impuestos has no children, both lists stay unassigned, as before.

In the core test, after the existing pago assertion, I'll join ComplementosPagosImpuestosSAT and ComplementosPagosTrasladoSAT to the payment. I'll assert that the first traslado row reads "IVA" with "800.00", which pins down that nested traslados are now persisted.